Section comments across the mod's Harmony patch files carry hand-kept ordinals and counters: "1.", "2.", "1A.", "A.", "检查1a:" and "补丁3/18:". They drift out of sync whenever patches are added, moved or split, and then they mislead readers. Drop the numbering and keep only the descriptive titles.

In this file the banner comments above the StatWorker.GetValueUnfinalized patch and the Pawn.GetDisabledWorkTypes patch open with "1." and "2.". Sibling files follow the same habit. They use "1A/1B", letter prefixes "A./B./C.", inline "检查1a/1b/2/3" labels in IsSafeForCrossAge, and "补丁N/18" counters in XML summaries. Each file restarts at 1, and the "/18" totals have to be kept right by hand. Any reorder or new patch leaves them stale, and that is the underlying problem.

Renumbering would just recreate the maintenance burden, so I'm stripping the prefixes and keeping the Chinese and English titles unchanged. This is comment-only. Harmony attributes, class names and code paths stay untouched, so nothing functional changes and there is nothing for a test to check beyond a clean build. I should still search the rest of the project for leftover numbered headers or "/18" counters so the style is uniform everywhere.